The mote pool code is cluttered with redundant casts like ((Component)m.T).gameObject, and similar casts appear elsewhere in the project (Component casts on transforms and scare roots, a Weapon cast, Vector3 casts on Random.insideUnitSphere). They add noise and suggest a type problem that isn't there. Drop them everywhere without changing behaviour.

In the mote pool, the spawn path activates a reused mote with ((Component)m.T).gameObject.SetActive(true). The per-frame loop uses the same casted form twice: once to skip inactive motes and once to deactivate a mote whose Age has reached Life. m.T is used directly for position and localScale, so it is probably a Transform. A Transform already exposes gameObject through Component, which makes the upcast do nothing. Writing m.T.gameObject compiles to the same member access, so activation, the skip check and the expiry stay exactly as they are.

I'm not introducing a helper or caching the GameObject on the mote. The only goal is readability, and the same cleanup is happening in the other files (ScareRoot(...).gameObject, bell.gameObject, shot.transform, w != Aura, insideUnitSphere without the Vector3 cast). The one thing to confirm is that removing each cast keeps overload and operator resolution the same; here it's plain member access. A quick play check should show motes still appear at zero scale, fade and deactivate on expiry.